The token service keeps a plain dictionary cache of vault secrets, and several callers can hit it at the same time: concurrent token lookups, the Development bulk load, and the cache clear. Nothing coordinates these, so simultaneous lookups can corrupt the dictionary or throw. A lookup can also fail with a missing-key error after the secret was fetched, because another thread cleared the cache between the check and the read. Token lookups should behave correctly under concurrency and should return the value they just resolved, even if the cache is cleared at that moment.

Today `_tenantVaultKeys` is an ordinary `Dictionary<string, string>`. The lookup method checks `ContainsKey`, then either bulk-loads in Development or fetches the single secret and writes it into the dictionary. It then checks `ContainsKey` a second time and indexes into the dictionary to return. The clear path calls `_tenantVaultKeys.Clear()`, and the dev loader writes entries one at a time in a loop over awaited calls. `Dictionary` is not safe for concurrent writers, or for a reader running alongside a writer. Even apart from corruption, the second check and the final index are separate reads of shared state, so a clear in between produces a "Missing secret" exception or a `KeyNotFoundException` for a token that was just fetched.

I'll add one private lock object and take it around each individual dictionary access: the initial `TryGetValue`, the re-read after `LoadDevTokens`, the single-secret store, each store in the dev loop, and `Clear`. Every `await` stays outside the lock. That matters because C# does not allow `await` inside a `lock`, and holding a lock across network calls would serialize every lookup. Switching to `ConcurrentDictionary` would also work, but the declaration is a `Dictionary` today and a lock is the smaller change. The more important fix is keeping the value locally. In the non-Development path I return the fetched value directly, not a fresh read from the cache. In Development I capture the value in the same locked `TryGetValue` that decides whether it was found. The found flag then drives the "Missing secret" exception.

Two concurrent misses for the same name will still both fetch, and the last write wins. That is harmless because the values are the same. A clear during a dev bulk load can leave the cache partly filled, and a later miss reloads it. Tests should run many parallel lookups alongside repeated clears and assert that there are no exceptions and the values are correct. They should also assert that a missing dev secret still throws the same message.